The "call" command can't reach methods on a GameObject itself. It only sees the object's components, or a type's statics and its static Instance. The tests want to toggle weapon objects with commands like "call RifleGO SetActive false", the same way the first-person kit turns them on and off. Today they have to use reflection to do it.

Right now Targets(name) checks whether the name resolves to a GameObject. If it does, it returns one (Type, object) pair for each component from GetComponents<Component>() and stops there. Otherwise it falls back to FindType and the type's statics plus its static Instance. GameObject methods such as SetActive live on the GameObject, not on any component, so a call naming one finds no match. I'll append a pair of typeof(GameObject) and the object itself after the components. Putting it last means a component method with the same name still takes precedence, so existing command behaviour is unaffected. I'm not making GameObject a special case in the call handler, because every command that uses Targets gets the benefit this way. I'll update the summary comment to say the GameObject itself is now a target.

One thing still needs checking. GameObject.Find probably skips inactive objects, so turning an object back on by name may depend on how the name is resolved. The MatchTests Hold helper should exercise exactly this. It switches off the "from" weapon with "SetActive false", switches on the wanted one with "SetActive true", and returns PlayerAnimation.Instance; the tests that call it then check that the reload and zoom behaviour follow the active weapon.